The player limit of four is written as a literal in many places: per-player load flags, the loops that wait for clients to finish loading, start-position shuffling, and Steam peer bookkeeping. That makes raising or changing the limit error-prone. These places should all follow one shared maximum-player setting.

In LevelEditorPlay, PlayerLoadedLevel is a bool array of size 4. Both the host's wait-for-players loop and ClientLoadStateSync walk indices 0 through 3, checking connectedPlayers.Count > i before touching each slot. The same literal 4 appears in ModuleLevelGenerator's WaitingOnPlayersToGenerateLevel, in NetSceneManager's RandomStartPositions and its shuffle (including the Random.Range upper bound), and in SteamNetworkManager's ConstantPlayerIDs, ConstantPlayerPositions and its send loops. If only some of these are changed, the arrays and loops fall out of step, and an index could run past an array's length. So I'm replacing every one with NetworkManager.MaxPlayers (MaxPlayers inside the subclass) in the same change, and not adding a local constant to each class, so there is only one value to maintain.

The connectedPlayers.Count guard stays as it is, so empty slots are still skipped. MaxPlayers is used in static field initializers, so it has to be a const or static value that is ready before those fields initialize. I still need to check that. A test should confirm that load-state syncing and start-position shuffling handle exactly MaxPlayers slots. If the value ever differs from 4, the Steam PacketsToSendReliableLengths array probably needs the same size, and I'll check that too.